The localization and loading code carries misspelled and misleading names. The method that looks up a translated string for a key is called as if it sets something, the language-change event name has a typo, and the coroutine that loads dance step data is misspelled in its name and in its debug log. Anyone reading or calling these has to guess what they do and keep the typos alive in new code. Please rename them so the names say what they do and are spelled right. Behaviour, including the translated strings shown in the UI and checked by the settings test, must stay the same.

Today the player's update code builds its on-screen labels by calling LanguageManager.Instance.SetfabsText with keys such as "fps", "Max Height", "MinDist", "Horizontal" and "Portrail". That method only looks the key up in the dictionary with TryGetValue and returns the value. It sets nothing, so the name is wrong, and its comment says it sets text content too. The loading path in the player starts a coroutine named LoadDancesteBase, which is missing a "p". It is started both after JSON deserialization and from LoadFile, and its debug log repeats the typo. LanguageManager also declares ChangeLangeuageEvent, which is misspelled.

Nothing here is broken at runtime. The cost is readability and searchability: grepping for "Dancestep" does not find the loader, and a reader expects SetfabsText to mutate state. I am going to rename the lookup to GetText and fix its comment to say it gets text. I will also rename the event to ChangeLanguageEvent and the coroutine to LoadDancestepBase, updating its log string to match. I am keeping the "Portrail" key as it is. It is a dictionary key, and changing it would mean changing the language data too, which is out of scope for a rename, so I would probably leave it for a separate pass.

I considered keeping SetfabsText as a forwarding alias so nothing has to change at once. It is an ordinary public method on a MonoBehaviour singleton, so a rename breaks compilation of every caller. I still prefer a clean rename, because the compiler will flag every leftover use and the whole project can be updated together. The event rename follows the same logic. An event can only be raised inside LanguageManager, so outside code can only subscribe to it, and SetTextByLanguageType does that with +=. It has to move to the new name as well.

Everything else that has to change is the set of callers. The player's fps label uses the lookup, and its min-distance and status labels use it in both the loaded and unloaded branches. DancestepInfo uses it for InfoText and the per-graph labels (Vxy, Vx, Vy, Ax, Ay, Az). The settings test calls it directly. Whether any scene wiring, serialized references or other scripts refer to these names by string still needs a look. StartCoroutine is called with the coroutine's return value, not a name string, so that call site is covered by the compiler.

The test should pin down that behaviour is unchanged. After selecting language 9 through GetLanguageContent, looking up "Max Height" via GetText must still return "最大高度 " with the trailing space, as it did with the old name. That assertion just moves to the new method name. Language switching should still notify subscribers, so labels driven by SetTextByLanguageType keep refreshing.